The Harmony patch for the soft team member limit uses its own hard-coded ID string, separate from the plugin's declared GUID. The two can drift apart, so the patch's owner may not match the plugin. The patch should be registered under the plugin's single canonical identifier.

Right now this class keeps a private PluginId constant, "com.Torvifen.MultitudesNoPriceScale", and passes it to new Harmony(...) when it patches MasterSummon.Perform with the prefix that sets ignoreTeamMemberLimit. That is a second copy of the plugin identity. If the plugin's GUID changes, or already differs in spelling, the Harmony instance ends up owned by a stale ID. Unpatching by ID, or telling which mod installed the prefix, then stops lining up with the plugin.

I'll drop the local constant and use MultitudesNoPriceScale.GUID instead, so there is one source of truth. I still need to confirm that GUID exists on that class, is accessible from here, and holds the intended value. Since nothing else in this file uses PluginId, removing it is safe. A check worth having: after setup, the prefix on Perform is listed under the plugin's GUID as its Harmony owner.